Every language the game offers, one per loca file, should map to a client language entry in the master data. The language selection window shows that language's native name. Re-picking the current language should change nothing. Today nothing checks this mapping, so a missing or mismatched entry only shows up at runtime. I want a test that guarantees it.

As I read the comment I'm writing, SelectLanguageWindow shows each language's NativeName. A pick of the current language is a no-op only if MDGlobals can resolve its EnglishName. So each loca file needs an MDGlobals client-language entry findable both by two-letter short name and by full locale name. I'll test this against the real data. I load MasterData.bin through MDLoader and list the loca_*.bin files, asserting there are exactly 6 so a dropped or extra file is noticed. I turn each file name into a locale by cutting the "loca_" prefix and swapping underscores for hyphens. For each locale I check three things:
- GetNativeClientLanguageNameByShortName returns something non-empty and different from the locale itself, since a lookup that echoes its key probably signals a miss.
- GetNativeClientLanguageNameByName agrees with it.
- GetEnglishClientLanguageNameByName is not null.

Alongside this, the loca tag generator that scans masterdata.json should also collect properties named exactly "EnglishName". That way those names get loca entries like DisplayName, Description and LocaTag texts.